A range that has been saved with Start and End values loads back as a full range, because loading never clears the full-range flag that the constructor sets. A partial range should load as partial, so the saved bounds actually take effect after a round trip.

Right now the ReadXml switch only ever sets fullRange to true, when the Value element reads "Full Range". The Start and End cases parse their doubles into start and end but leave fullRange alone. So an object whose constructor starts it at true keeps that value after loading, even when the file clearly describes a partial range. The existing comment even says the flag stays true unless some code outside ReadXml clears it. I'd rather not depend on callers doing that. The fix is to set fullRange to false whenever a Start or End element is read.

I'm tying this to the bound elements and not to a Value that isn't "Full Range", because the bounds are what really mark a partial range. I also need to replace the stale comment. One edge case is element order. If a Value of "Full Range" comes after Start or End, it sets the flag back to true. How WriteXml orders these elements is something I still need to check. A test should round-trip a partial range and a full range and check fullRange, start and end in both cases.